The voucher transfer form in ACCVOU.TrunVouSourceForm names the source-document types in several different ways across its parts. One part uses single letters (A through H), others use Chinese labels, supplier-style names, or long "from…轉入傳票" names. The voucher number call also relies on an unqualified VOU100. The result is a form that is hard to read and does not build cleanly against the current TrunVouFromRSBPR2.iType. Every part of the form should refer to each document type by one clear, consistent name, so the voucher source text and per-type behaviour stay correct.

When a voucher is saved, this part of the form asks VOU100.GetProfile().AddID(strDate) for a new voucher ID. It then switches on objTrunVou.CurrType to write drtAV0["Source"], a Chinese label plus lbID0's trimmed text. The cases are the opaque letters E, D, A, B, C, F, G and H. I can only tell which document each letter means from the string it produces. The other partial files of the same form reference iType through different spellings, such as 報修, SupA/SupB_Repair and from進貨應付貨款轉入傳票. These cannot all match one enum, so the naming has to be settled in one place and used everywhere.

I'm naming each case after the document its string already describes. 廠外維修單 becomes ExRepair, 報修單 Repair, 進貨單 Purchase and 進貨退出單 PurchaseReturn. 銷貨單 becomes Delivery, 銷貨退回單 DeliveryReturn, 應付沖帳單 AccountPayable and 應收沖帳單 AccountReceivable. I'm keeping the labels themselves unchanged, because they end up in stored voucher data. The switch still has no default, so a type outside these eight leaves Source unset, as it does today. I'm also writing the voucher-number call as ACCPub.VOU.VOU100 so it resolves to that class without depending on the using list. The using list is being trimmed in sibling files, so this probably matters.

Other places have to move in step. The column-layout switch, the supplier/customer name lookup and the prepayment branches that check AccountPayable and AccountReceivable all need the new names. Field declarations duplicated outside the designer part also need to go. The iType definition in ACCDAL.VOU still needs a look to confirm these members exist. A test should set each of the eight types, save, and check that Source gets the matching prefix with the trimmed ID. It should also check that the empty-ID path from AddID still raises the error it raises now.